The full-path property in the Interlock code keeps its result in a one-letter local named `n`, so a reader has to trace every assignment to know what it holds. Give the local a name that says it is the resolved full path, and keep the property's behaviour the same.

The getter starts with an empty string. If m_FileName is set, it takes the file name, combines it with m_Path when m_Path is non-empty, and passes the result through Path.GetFullPath. That resolves a relative result against the current working directory on every call, as the comment above notes. All of this flows through `n`, which hides what the value is. Related worker code is getting the same treatment, where `myExePath` and `res2` become `unquotedExePath` and `fields`, so I rename `n` to `fullPath` to match.

This is a rename only. The branches, the empty-string return when m_FileName is empty, and the GetFullPath call all stay as they are. I am not restructuring the getter, for example into early returns, because that would mix a behaviour-shaped edit into a naming cleanup. Existing behaviour should still be what any tests check: an empty result for an empty file name, and a combined, fully resolved path otherwise.